The Gorilla Dynamo nodes that convert pipe and duct placeholders into real pipes and ducts modify the Revit document without opening a transaction. Revit rejects changes made outside a transaction, so these nodes fail. They need to convert placeholders reliably when run from a graph.

ConvertPipePlaceholders and ConvertDuctPlaceholders both take the current document from DocumentManager.Instance.CurrentDBDocument. Each loops over the placeholders, converts each one, and wraps the resulting element with ToDSType(true). Nothing opens a transaction first, and Revit refuses document modifications that happen outside one. The other Gorilla creation nodes (wires, flex and rigid MEP curves, insulation, fittings, placeholders, systems) have the same gap and are getting the same fix.

I'm using Dynamo's TransactionManager.Instance.EnsureInTransaction(doc) at the start of each method and TransactionTaskDone() before the return. I'm not opening a raw Revit Transaction, because Dynamo owns the transaction and would conflict with a nested one. These two methods have a single return each, so one TransactionTaskDone call per method covers every path. I should still check that RevitServices.Transactions is imported in this file. A test should convert both a pipe placeholder and a duct placeholder inside Dynamo and confirm that the returned elements exist in the document.